After pressing ENTER on a row of the jukebox menu (list 17), for example "[View Playlist]", the next list that opens confirms its own highlighted row by itself, without any key. Each list should wait for its own keypress once the jukebox menu's action has run.

In MainForm, ENTER on a list row runs a countdown. While ScrollState.w is above zero, each call lowers it by ScrollState.z and reports handled. The list action runs on the first call that finds w at or below zero, through Keys10p(10, …) in one path and Keys10p(110, …) in the other. AppState.mr is raised for that countdown but is never lowered. So the next list still sees it set and treats its current row as confirmed. I'll clear mr at the start of each else branch, just before Keys10p, in both places. That way the action still runs once and nothing carries over. I'd rather reset it there than in the code that opens lists, because the countdown is where mr is meant to end.

The test opens SetList=17 and moves down twice to "[View Playlist]". It presses Return, waits for getinfo to change, then opens SetList=130. After settling, getinfo must still read "Two FM", which shows no row was confirmed on its own.